Several file-name-format methods in the project manager allocate a local List<FileNameFormat> that is never used. The dead allocations clutter the code and probably trigger unused-variable warnings. Please clean them up without changing how these methods behave or what they return.

In three methods that work with the file-name-format table, the code calls CheckInitialized and fetches the PnPDatabase from m_dataLinkManager. It then creates a new List<FileNameFormat> named list and checks whether database.Tables contains TB_FNF, returning early if it does not. Two of these methods return nothing and the third returns null. Nothing in the visible flow reads or fills list, so it is a dead allocation, probably left over from copy and paste. I'll remove only that declaration and keep the initialization check, the database lookup and the early returns as they are.

Before deleting, I need to confirm that no later line in each method refers to list, or the build breaks. The same pattern exists elsewhere: an unused List<AutogenProperty> in AddProjectDrawingAutogenMetadata, and a temporary that can be inlined into the tagValue ToString call. I'll tidy those too. No new tests are needed, but existing tests should still pass, including the null return when TB_FNF is missing.